In the product selection controller, setting the tree control's Selected to a product node that sits under a catalog folder does not select it. Also, after Reset, switching the work type to one whose product list is empty fails. Both should work, and the product the user already chose should stay chosen.

Right now the tree control's Selected setter looks each node up with tree.Nodes[key]. That only searches the root collection, so a product node such as PRODUCTO_Catalog_2, which lives under a catalog, is never found. The fix is to look it up with tree.GetNodeByKey, which searches the whole tree. The EnumWorkTypes setter builds a node key from mAlbumList[0], mCompositionList[0] or mGiftList[0] without checking anything, so an empty gift list after Reset breaks it on the index. I'd rather guard each case with a null and length check than clear the selection. The user's earlier choice should survive a switch to a type with nothing in it. With the guard, the key is left unset and still goes to findParent, so I still need to check that path copes with an empty key.

The test selects the nested catalog node through treeControl.Selected and asserts that Album is the wedding product. It then calls Reset, sets an empty gift list, switches to GIFT, and asserts that Album is still that same instance. The test file needs the UltraWinTree using directive for UltraTreeNode.